Several session behaviours need pinning down. An empty username is probably not treated the same as a wrong one, when the user should simply be asked again. After "Reset connection" the status bar should show "Please wait..." and then "Connected as DEMO", with nothing else in between. Limit alerts should still reach the alerts window on the new connection. When the user switches to another account, the notifications summary should show that account's own counts, which are zero when it has no notifications file. Regressions here either go unnoticed or leave a user stuck.

The login retry test currently sends "nobody" as its first wrong username. That only covers a name the server rejects. An empty username is the case most likely to take a different path, either rejected before it goes out or ignored without a prompt. So I am switching the first retry to an empty name, and the test should still see an error message and a fresh prompt before logging in as DEMO.

The reset-connection test only checks the new connection, the account status and the final status text. That misses two things. The status could flicker through other messages during the reset, and whatever listens for limit alerts may stay bound to the old connection. I am clearing GuiEnvironment.LimitAlertsMessageManager first and waiting until it reports IsListening, so the test starts from a known state. Then I record every status text through TextChanged. After the reset, the distinct sequence has to be exactly "Please wait..." then "Connected as DEMO". I am using Distinct because the same text can be set more than once. After that, a server-sent limit alert has to show up in a LimitAlertsForm. That proves the listener was attached again on the new connection. If it fails, the status handler's reconnect path probably needs to subscribe again, and that code still needs a look. The related change so that GlobalSettingsReconnect returns early when the replacement factory is already in use should also keep a reset from looping back into a second reset.

For notifications, the existing test only checks DEMO's counts. I am now setting a different Username and Password on the LoginManager. The summary should then drop to "0 unread, 0 to acknowledge, 0 read", because that user has no notifications file. Any dialogs raised during the user switch are closed automatically, and the form is closed inside that same scope.

The edge cases worth noting are the status text being set several times to the same value, and the alert arriving before the listener is ready. Waiting for IsListening before the reset covers the second, together with polling after the reset.